In the rosary view, the code that assigns beads to each Our Father uses local variables whose names suggest pixel insets when they actually hold bead indices. That confuses readers of the hit-testing logic. The names should state what the values are, and behaviour should not change.

In the loop over prayers, every Our Father gets its own bead at beadCount, a next bead at beadCount - 1 and a previous bead at beadCount. There are two exceptions. The opening Our Father at 60 reaches back to the cross at 61, and the one at 56 skips the connector and goes to 54. The locals holding these values are called nextInset and prevInset, yet they are passed straight to prayer.SetBeads as bead positions. The word "inset" points to layout geometry, which does not match the comment about calculating the bead index for hitting the ellipse.

I am only renaming them to nextBeadIndex and prevBeadIndex. The arithmetic, the special cases for 60 and 56, and the call to SetBeads all stay the same. I am keeping the simple if/else override and not moving it into a lookup, because this is a naming fix only. Any existing test of the bead assignment should still pass. The cases worth pinning down are the 60→61 previous bead and the 56→54 next bead.